Printing a document fails with a null reference error when the client's legal entity record is missing, or when that legal entity points to an internal-affairs unit that does not exist. The document should still be produced, with the address, unit and chief-worker details left empty, so users are not blocked by incomplete reference data.

Right now the data source loads `d1` from `mgo_kli`, then `ul` from `mgo_ul`. It then queries `mgo_address` using `ul.UidUl` and `mgo_uvd` using `ul.UidUvd`, and finally `mgo_workers` using `d3.UidUvd`. `FirstOrDefault` can return null for `ul` or `d3`. When the query expression reads a member off that null, it throws, and the whole print fails. My fix makes each lookup conditional: if `ul` is null, `d2` and `d3` become null without querying, and if `d3` is null, `mr` becomes null. I prefer this explicit short-circuit to writing `ul?.UidUl` inside the predicates. The null-propagating form would not compile, because C# does not allow `?.` inside an expression tree lambda such as these query predicates. Skipping the query also saves a round trip.

The code that later fills `CommonData` from `d2`, `d3` and `mr` still needs a look to be sure it reads them null-safely. Otherwise the failure just moves further down. Whether `d1` itself can be null also needs a look. Tests should cover three cases: a client with no matching `mgo_ul`, a legal entity whose `UidUvd` matches no `mgo_uvd`, and the normal path, which should return the same values as before.